Two lambda and loop variables in the identification view model have unclear names. The projection in the selectedCountry setter uses `ro` for a role. The loop that copies the logged-in user's rights, cultures and audit types into the stored profile uses `aCountry`. Both names are terse or odd and make the code harder to read. Rename them to plain descriptive names such as role and country, so the offline-profile logic reads clearly. Behaviour must not change at all.

The selectedCountry setter filters the country's roles. When offline, it drops roles whose Cultures is null. It projects each remaining role into a RoleViewModel and orders the result by Code. The projection lambda names its parameter `ro`, while the Where and OrderBy lambdas use `r`, so the reader has to work out that `ro` is just a role. Later, a foreach over appUser.Countries uses `aCountry`. It checks whether any role belongs to LoguedUser.Id, then writes Rights, Cultures and AuditTypes onto that role. The `a` prefix adds nothing.

I will rename `ro` to `role` and `aCountry` to `country`. I will leave the `r` lambdas in Where, First and OrderBy alone, because short names are conventional in one-line predicates. The projection's initializer is longer, and there a full word helps.

I also notice that the loop calls First three times with the same predicate. Hoisting that into a local would be tidier, but it is a separate refactor, so I keep it out of a pure rename.

Each rename is local to its lambda or loop body. Before changing `aCountry`, I need to confirm that `country` does not collide with another local or field in that method. A field would only be shadowed, not cause an error, but I would rather know. The `role` lambda parameter must likewise not clash with an enclosing local of that name.

Since this is purely a rename, no new test is strictly needed. Existing tests on role-list filtering offline and on profile updates should pass unchanged, and a build confirms nothing else referenced the old names.